The file-selection dialog still compares file extensions against the old ExtensionEnum.Txt. FileModel now carries an Extension value from the business layer, so this file no longer builds against it. The dialog needs to keep its rule for text files: ask for an encoding, and skip the file if none is picked.

The dialog checks `fileModel.Extension == ExtensionEnum.Txt` in two places. One is the loop that skips a text file whose encoding dialog closed without a choice. The other is `SelectEncodingForFile`, which opens `EncodingFormDialog` only for text files. FileModel's Extension property is now the business-layer `Extension` enum, whose members are TXT, PDF and DOCX, and ExtensionHelper assigns them. Comparing against the old enum no longer fits that property. I only switch these comparisons to `Extension.TXT`. The logic stays exactly as it is: PDF and Word files still need no encoding, and a text file with a null Encoding is still left out.

The helper that selects files by path has the same two checks and gets the same edit. Other places that might still use ExtensionEnum probably need a look. A test should confirm that a text file is read with its chosen encoding, and that PDF and DOCX files load through ExtensionHelper without one.